The browser tests cover toggling visibility and Find in Browser. They do not check two things. First, that the tree reflects the model: components under the model root, annotations under their type's group, section groups, and saved selections whose items point back at the real component nodes. Second, that Delete on a mixed browser selection works as one step. That means removing a label and an inserted model together, emptying the saved selection that referenced the model, and letting a single Undo bring all of it back. Regressions here would corrupt documents silently, so both behaviours need to be pinned down.

The browser test class already has helpers such as PlacePart, AddLabel, NodeOf, Draw, Run and Activate. Its tests cover unchecking nodes and Find in Browser. Nothing asserts the shape of the tree across its root nodes (ModelRootNode, AnnotationRootNode, SectionPlaneRootNode, SavedSelectionGroupNode), and nothing exercises CommandDelete driven from the browser's selection. I'm adding two facts.

The first builds a small scene: a placed part, a label, a SectionGroup added to Model.SectionPlanes, and a saved selection made from the part via CommandAddSavedSelection. Then it draws. It checks that the model root has exactly one top ComponentNode, with one child whose ComponentInstance is part.Object. That child must also be the node NodeOf(part) returns. The label must be the only child of the Label group from FindAnnotationGroup, and GetSectionGroupNode(group, false) must find the section group. The saved selection's single item must be a SavedSelectionItemNode whose RealNode is that same part node. That last check matters most: it tests that items link to the real tree node rather than a copy.

The second fact is the harder case. I build a PathedObject for the inserted model by pushing every element of the part's path except the last. I save a selection of it, clear the document selection, and then select the label node and the model node through Tree.SelectController. I call Activate before the delete so the command runs against the browser's selection. After CommandDelete, Model.Annotations and Model.ReferencedComponentInstances should both be empty and the saved selection's Count should be zero. The Label group should have no children. The order matters: the saved selection's item referencing the model goes first, then the label, then the model. If the model went before its saved-selection item, that item would dangle. Then one CommandUndo must restore the label, the model instance and the saved-selection count of 1. That proves the deletion was grouped into a single undo step, not three.

Other tests are being adjusted alongside these. The storyboard tests stop creating and hiding their own StoryboardEditorHUD and instead take the one the panel manager places in the new document's window. The panel manager tests add coverage for visibility that follows across documents and repeating the last command from the marking menu. Separately, the marking menu config path is now built with Path.Combine instead of string concatenation.